Two problems need fixing. Writing a hex file to the front or DIGIN SPI memory reports success even when a record in the file fails, so a broken flash looks fine to the user. Stopping the asynchronous USB scan, or closing the scanner, returns while the scan thread can still be running. That thread may then raise one more callback or touch the device list after the caller thinks it has stopped. Both should behave as callers expect, and tests should hold them to it.

At present SetFrontSPImemory and SetDIGINSPImemory set result to true once sending begins. The loop over the hex lines only ever assigns true when SendUpdateHexLine returns CCMD_OK, so a refused or unsendable record is never reported. It also does not stop the run, and the remaining records keep going out after the bad one. Each loop should end at the first record that is not CCMD_OK and report false. The front path also needs its missing else branch to set false. To pin this down I want a test that writes a three-line file to both methods: a good record, the same record with its last two hex characters replaced by "00", and the good record again. Both calls must return false. The corrupted middle record probably makes SendUpdateHexLine fail regardless of whether a device is attached, but I should confirm that path before relying on it.

On the scanner side, StopAsyncScan only clears _asyncScanOn. The thread exits after its current pass and sleep, so Close can empty the list while a scan is still in flight. I prefer joining _scannerThread in StopAsyncScan over adding a separate wait in Close, since Close already goes through stopping. The join can take up to one sleep interval, which is acceptable for a stop call.

The test should reach _scannerThread through reflection, because it is private. It starts a scan, takes the thread, stops, and starts again. It then records whether the first thread is still alive before anything else can delay it. Next it takes the second thread and closes the scanner. It asserts that neither thread is alive and that HidDevices is empty. This also checks that the thread started by a restart after a stop has ended once the scanner closes.